The managed bindings for the Mapbox location component settings (and the other generated plugin settings, such as the logo) sit under a `Com.QuavaVo.Plugin.*` namespace. That prefix is unclear and does not match the Java packages they wrap, which are `com.mapbox.maps.plugin.*`. Code that expects `Com.Mapbox.Maps.Plugin.Locationcomponent.Generated` and the sibling namespaces cannot find these types. The bindings should be exposed under `Com.Mapbox.Maps.Plugin.*`, consistently across every generated settings type. Java-to-managed callbacks for the settings properties must keep working after the move.

Today `LocationComponentSettingsBaseInvoker` is declared in `Com.QuavaVo.Plugin.Locationcomponent.Generated`. It derives from `LocationComponentSettingsBase` in that same namespace, and its `InternalSettings` override returns and wraps `LocationComponentSettings` through that namespace. All of its Java-facing data already points at `com/mapbox/maps/plugin/locationcomponent/generated/...`. That covers the `Register` type name, the JNI signatures and the `__id` strings used with `InvokeAbstractObjectMethod`. So the Java side is already correct, and only the managed naming is off. A consumer looking for the binding by its natural name under `Com.Mapbox.Maps.Plugin` finds nothing.

There is a second, quieter coupling. The setter's `Register` attribute carries a third argument, `GetSetInternalSettings_Lcom_quavavo_plugin_locationcomponent_generated_LocationComponentSettings_Handler`. A comment in the base class says this argument names the static method that supplies the Java-to-managed callback, and that renaming either side breaks the link. The base class is being moved to the new namespace, and its connector becomes `..._Lcom_mapbox_maps_plugin_..._Handler`. The invoker's attribute has to carry exactly the same string, or the invoker and the base would name different connectors for the same Java method.

I could leave the types where they are and add a second namespace of aliases or forwarding subclasses. That would keep two names alive for the same Java class, and every `Register` connector would still embed the old prefix. Adding subclasses would also create extra peer types for the same Java type. A clean rename of the namespace, the fully qualified type references and the connector strings is simpler and keeps the generated pattern uniform. In this file that means three things. The namespace declaration changes. The `global::` references change: the base class, the `InternalSettings` return type and the `GetObject<...>` type argument. The setter's connector string changes. I leave the JNI signatures, the `__id` strings and `GetGetInternalSettingsHandler` alone, since they contain no managed namespace.

The same rename has to land everywhere these names appear together. That includes `LocationComponentSettingsBase` and its `n_*` handlers, which call `GetObject<...LocationComponentSettingsBase>`. It includes `LocationComponentSettingsBase2` and its invoker, whose `InternalSettings2` connector embeds the prefix in the same way. The logo settings types need it too, including the `cb_setInternalSettings_...` delegate fields, whose names embed the prefix. The remaining generated plugin files probably need it as well, and I still need to search the whole project for any leftover `QuavaVo` or `quavavo` occurrences, in code and in any metadata transforms. A missed connector would probably compile fine and only fail when Java calls that setter.

A test should reflect over the binding assembly and check two things. First, no public or internal type remains in a `Com.QuavaVo` namespace. Second, for every member carrying a `Register` attribute with a connector, the named static method actually exists on the declaring type. At runtime, a Java-created `LocationComponentSettingsBase` should round-trip through the invoker. Setting `InternalSettings` and reading it back should return an equivalent `LocationComponentSettings`, and setting null should come back as null.